Callers who want a font icon image have to assemble icon keys such as "far-chart-line" by hand and pick a size and colours. A typed way is wanted: choose a font and a named icon, say how many pixels square, and get an image in the normal control text colour.

Right now the helper exposes CreateImage(iconKey, size, foreColor, backColor). It looks the key up through GetIconDescription and gives back null when the key is unknown. Every caller therefore builds a string key, and a typo only shows up at run time as a null image. I want a GetIcon(IconFont, FontAwesomeRegularIcon, int size) overload that works the key out from the enum member name. It drops the leading "Fa", puts a hyphen before every later capital letter and lowercases the result, so FaChartLine becomes "chart-line". It then adds a prefix taken from the font's ordinal: far, fas, fal or fab. The real work stays in CreateImage, called with SystemColors.ControlText on a transparent background, and I avoid writing a second lookup table.

The prefix array has to stay in the same order as the IconFont members. Only FaChartLine exists for now. A name containing digits, or runs of capitals, could turn into the wrong key, so new enum members need checking. The result can still be null if the key is missing, and maybe a caller should get an error instead. A test should pin down that FaChartLine in FontAwesomeRegular resolves to "far-chart-line" and produces a size-by-size image.